The private helper that deletes a file's row from the FileUpload table is named as if it dealt with "update" records. That misleads anyone reading the delete-file flow. It should carry a name that says it removes the upload record, matching the table it touches.

When DeleteDiskFile succeeds, the delete-file routine calls two private helpers keyed by fileNo: one clears the bug-to-file links through DeleteBugFileRecord, and the other runs "delete FileUpload where FileNo=@FileNo". That second helper is called DeleteUpdateFileRecord, but nothing about it concerns updates. The name probably comes from a slip between "Update" and "Upload", and it makes the pair of calls read as if an update log were being cleaned. I am renaming it to DeleteUploadFileRecord so it mirrors the FileUpload table, the same way DeleteBugFileRecord mirrors its table.

The method is private static, so the rename only touches its definition and the single call site in the delete routine. The SQL, the parameters and the order of the calls stay the same, so behaviour does not change. I still want to search the project for any reflection-based or string reference to the old name, although that is unlikely for a private member. No new test is needed beyond checking that the project compiles. An existing delete-file test, if there is one, should still show that both records are gone after a successful disk delete.